Exe installer validation breaks when the tools share holds any exe that has no version information. A bare or stub executable throws instead of being ignored. Such files should be passed over, so the real, correctly stamped installer is still found and returned.

ValidateExeInstaller gathers every exe under the agent and OT deployment folders and calls FileVersionInfo.GetVersionInfo on each. The duplicate count and the per-file loop both call f.ProductName.Equals(expectedProductName). For an exe with no version resource, ProductName is probably null, so that call throws a NullReferenceException. A single stray file then brings down the whole search. I'll reverse the comparison to expectedProductName.Equals(f.ProductName). That is false for null and keeps the exact-match rule. I prefer it to a separate null guard because it fixes both places with the same small edit, and a missing name can simply never match.

The test should drop a two-byte "MZ" file, which has no version information, into Share.OtherTools. It then asserts that RenvivanOSOT.exe is still returned, and it deletes the file in a finally block so later cases stay clean. The neighbouring msi loop has a similar weakness, where an unreadable package currently aborts the scan. There I'd catch the error and continue with the next package.